The register screen preferences dialog offers three layouts, one of which is the touch button layout. Touch buttons already have their own preferences dialog, so picking here can quietly switch them on or off. Worse, turning the message and total area off always saves plain layout 1 and drops the touch buttons. The dialog should only ask whether the message and total area is shown. Turning it off must keep the touch layout if it is in use, and the register should then redraw without the area.

Right now CustDisplayPrefs_Load maps sys(40) onto three radio buttons: 0, any other value except 2, and 2. Button1_Click writes 0, 1 or 2 back. So sys(40) mixes two choices, the message area and the touch buttons. This dialog overwrites the touch choice that TouchPrefs manages, and "off" always becomes 1 even when the cashier has touch buttons on.

I'm cutting it to two choices: on (sys(40) = 0) or off (any other value). When off is applied and sys(40) was 0, I store 1. Otherwise I leave the value as it is, so a 2 survives. PutCRVariables(2) and PutCRVariables(0) then save that real layout. After the save I set sys(40) to 3 in memory only, when off is chosen. TouchPrefs gets the same sentinel when its buttons are turned off. The register probably already redraws for a known layout, so one "redraw without the extra area" value is simpler than each dialog guessing the target. Where the register handles a returned 3 and turns it back into 1 or the kept 2 still needs a look, so that 3 never reaches a later save or a layout check. Storing 3 before the save would put the sentinel on disk, which is why it comes after.

A test should open the dialog with sys(40) = 2, choose off and apply. It should check that 2 is what was saved, that PassBackFromFormByte is 0, and that sys(40) reads 3 afterwards. The same steps starting from 0 should save 1. Choosing on should give 0, and cancel should leave sys(40) unchanged with PassBackFromFormByte 1.